The map test reads the screen as soon as Tap returns. The map draws its pins only after the screen has gone quiet, so the test can fail on timing. Test classes also each carry their own copy of a "wait until" loop with different limits. The tests should wait reliably for late screen content, with one consistent timeout.

Today Tap returns what Host.WaitIdle gives back. The pin test asserts on that snapshot, but the pins appear only after the sites load, which is after the idle point. Several test classes work around this with private Until helpers or inline loops. One caps the wait at 100 sleeps of 50 ms. Another stops at Host.IdleTimeout using a Stopwatch. Showing has its own inline loop. The bounds drift apart, and any new test that needs to wait has to copy one of them again.

I'll put a single protected static Until in this shared base class, next to Tap. It uses the Stopwatch version bounded by Host.IdleTimeout, so a late wait never outlasts the host's idle timeout by more than one 50 ms sleep. That means importing System.Diagnostics and System.Threading here. The private copies are removed, and their callers and Showing then call the base method. Until returns silently when time runs out, so the following assertion reports the failure. The pin test waits for "pin: Avondconcert" before it reads Host.Screen. It should still assert that all three pins are listed and that Kinderatelier is absent.